When deleting a folder fails the first time, the code kills and waits on every Windows Explorer process before retrying. That closes the user's Explorer windows and restarts the shell without warning. The retry should stay, but without touching any other process.

Right now the catch around the first TELTATRO.CoreKit.FileSystem.Shared.DeleteFolder(gitUrl, true) call gets every process named "explorer" via Process.GetProcessesByName. It calls Kill and WaitForExit on each one, then tries the delete a second time, and a second failure is ignored. The reasoning is that Explorer may be holding the folder open. But killing the desktop shell is far too heavy for cleanup code. It throws away the user's windows and taskbar state, and WaitForExit could also hang or throw if a process can't be killed.

I'll swap the kill loop for a short Thread.Sleep(500) before the single retry. A lock on the folder is usually brief, so waiting a moment is the gentle choice. I'll keep the existing outcome: one retry, and a second failure is swallowed. Tests should check that a folder which is briefly locked and then released gets deleted, that a folder which stays locked doesn't throw, and that no external process is terminated.